The achievement list setup code is harder to read than it should be. The row count variable has a vague name, and the cloning call carries a redundant cast. Tidy this block so its intent is obvious, without changing how the rows are built.

Right now the block reads the number of configured achievements from ConfigManager into a variable called `num`. It sizes `_Items` with it, uses the `_itemPre` template as item 0, then clones the template under the same parent for indices 1 up to `num`, wiring `OnGetBtnClickHandler` to `SetGetRewardState` on each. Renaming `num` to `count` says what the value is. The explicit `(GameObject)` cast on `UnityEngine.Object.Instantiate` looks redundant, because `_itemPre` is probably typed as GameObject and the generic overload would then return GameObject already. I still need to check that declaration, or the code won't compile without the cast.

Behavior stays the same: same array size, same loop bounds starting at 1, same parent, same handler. One edge case stays as it is. With zero achievements, the array is empty and writing to index 0 would throw. I'm not addressing that here. No other code references this local, so nothing else changes. A quick check is that the list still shows one row per achievement and each claim button still triggers the reward state.